The lockout test covers failures within a single attempt window and unlocking, but not what happens once the attempt window has expired. Failures after expiry should start counting from one in a fresh window and still lead to lockout, and the test should pin that behaviour down.

The existing test drives ValidateUser with wrong passwords until "ben" is locked out, then unlocks him with UnlockUser and confirms the right password works again. What it never checks is the window boundary. If the provider compares against a stale FailedPasswordAttemptWindowStart incorrectly, it could keep adding to an old count, or never lock at all, and the test would not notice. Waiting out a real window in a test is impractical. So I open a SqliteConnection on the same file and move FailedPasswordAttemptWindowStart an hour into the past, which is probably longer than the configured window. I should confirm the window setting, since the hour only works if the window is shorter.

After that, four wrong attempts should each fail, and the user should then report IsLockedOut through GetUser. The threshold appears to be four, but I need to check it against the provider settings the test uses, because the assertion depends on the count starting again from one in the new window. This is test-only work. The UPDATE has no WHERE clause, which is acceptable because the test database holds only the users it creates.